The code compares DeleteChild results against several spellings of the SclErrorNet success value (ERR_OK, NoError, S_OK, OK and others). The SclNET binding now exposes a single success member. Every check, including those in the network merging code, needs to compile against that member and keep its current behaviour.

In the network merging code, DeleteChild is called on a ConnectedAP in two places. The first drops a ConnectedAP and steps the loop index back so the element that shifted into the slot is visited. The second removes a duplicate IED/AP pair after the trace message about the existing Hashtable entry. Both compare against SclErrorNet.ERR_OK. Other command and toolkit files compare the same result against NoError, SclNoError, None, S_OK, SCL_NO_ERROR or OK. The binding's enum probably no longer carries those names. I'm switching every comparison to SclErrorNet.Ok and not adding aliases, so there is one spelling to maintain.

The logic stays the same. The index is decremented only on a successful delete, and a failed delete still skips the entry. The related renames need to be applied as well: SclClassIdNet.IED and SclNameIdNet.name, and a few using directives go. I still need to check that nothing else refers to the old names. A test should delete a duplicate ConnectedAP and confirm that the next element is still visited and that only the first pair stays.